The test that leaving full screen restores the last windowed size works on the screen behind the play session's back. It calls Unity's screen API directly and then reads Screen.width and Screen.height. Screen changes should be something a script can drive and observe through the session's commands, like keys and waits. That way the test checks what a player would see, and later tests can use the same commands.

Right now LeavingFullScreenRestoresTheLastWindowedSize calls Screen.SetResolution and sets Screen.fullScreen itself, with waits run through play in between. It then asserts on Screen.width and Screen.height. The session knows nothing about the screen, so its transcript never shows a resize. I'm giving Session a "screen" command that takes either "full", "window", or a width and height, and runs a frame afterwards. Report will print a "screen WxH full/window" line whenever the size or mode differs from the previous report.

With that in place the test can be written in the command language. It sets 1280 720, then checks that "screen full" reports 1280x720 full and that "screen window" reports 1280x720 window. That pins down that the windowed size survives the round trip. At the end it sets 960 540, probably so later tests don't inherit 1280x720. The help text for unknown commands also needs "screen" added.